When a GSM result is written, the MCC code and conditions block is only filled in for the BODY sensor. The WCDMA and LTE writers gate the same step on other sensor types. The block should appear for the basic sensor layout, the same way across GSM, WCDMA and LTE. Callers should also be able to leave out the AS flag, with false as the default. The GSM writer should stop depending on Word interop and WindowsAPICodePack.Shell, which it does not need.

Right now `ProcessGsmValue` clears cell 0 and inserts the MCC code only when `sensor == SENSOR_TYPE.BODY`. The WCDMA writer gates its conditions block on `BOTTOM`, and the LTE writer gates its block on `EMPTY_WB`. That leaves three different sensor types for what is one step. The block belongs to the basic layout, so I am switching all three checks to `SENSOR_TYPE.BASIC`. I am keeping the sensor gate rather than writing the block for every sensor, because the other sensor layouts put rows at their own offsets.

The catch is that BODY will no longer get this block in the GSM sheet. Before I finalize this, I need to confirm the body layout does not expect those cells. I am also giving `bAS` a default of `false` in all three signatures. Existing callers that pass it explicitly behave as before, and new ones can omit it. Dropping the Word and Shell usings should be harmless, because this code already spells out `Microsoft.Office.Interop.Excel` types in full. I still need to check that nothing else in the file relies on a Word type.

A test should check three things:
- With `BASIC`, the MCC cells are written.
- With `BODY`, they are left untouched.
- Calling without `bAS` gives the same output as passing `false`.